The view group wrapper methods cast the view group to IElement before reading Dependencies, Servers or DomainElements, even though the parameter already gives access to those members. The same redundant casting shows up in sibling wrappers: state machine, customized view type, query instance, document template, extension, AI assistant, and typed getters that re-cast the result of a generic accessor. These casts add noise and suggest that the types do not line up when they do. Please remove the unneeded casts so the wrappers read plainly. Which items are returned, and in what order, must stay exactly as it is today.

Each method in this wrapper follows the same pattern. It builds a list, takes one collection from the view group, filters it by SubtypeName, wraps each match, and returns the list. Dependencies holds the links the view group owns. Servers holds the dependencies that point at it. DomainElements holds owned elements such as link and separator items. Every access currently goes through an explicit cast, ((IElement)viewGroup). That cast only makes sense if the parameter's static type cannot reach those members without it. From how the code is used, viewGroup is probably already typed as the entity ViewGroup, which implements IElement, so the cast does nothing.

The cause is probably just how this wrapper code has been written. It casts defensively everywhere instead of relying on the declared type. The same habit appears in sibling wrappers, on Clients and on GetReferencingDomainDependenciesForInverseReference. The typed properties do it too: they wrap GetReferencedElementAs<T>, GetParentAs<T>, GetClientElementAs<T> and GetServerElementAs<T> in a cast to T, even though those generic accessors already return T. I want to clean up all of these together so the wrappers stay consistent.

There are other ways to handle this. I could keep the casts and add a comment, or change the parameter type to IElement. Changing the parameter would alter the public signatures of these extension-style methods, and callers would feel that. Keeping the casts leaves the noise in place. Simply dropping the cast keeps the signatures the same and reads plainly.

The main risk is member resolution. If ViewGroup, IStateMachine or any of the other parameter types implement Dependencies, Servers, Clients or DomainElements explicitly, removing the cast stops the code from compiling. The compiler will catch that, so I'll build to confirm it. A subtler risk is a type that declares its own member of the same name with `new`, hiding the interface one. In that case the uncast call would resolve to a different member and could return different contents. I still need to check the entity types for such hiding before I can call the edit purely cosmetic. The OfType<IDomainDependency>() filtering, the ordinal SubtypeName comparison, and the treatment of null subtypes all stay exactly as they are.

For the typed getters, I need to confirm that each generic accessor really returns T rather than object or IElement. If one of them doesn't, removing its cast will fail to compile, which again is caught at build time. The null check on Instance at the top of each getter stays. The setters keep their current behaviour.

Tests should pin down that behaviour is unchanged. For a view group with a mix of owned dependencies, incoming dependencies and owned domain elements of several subtypes, each method should return the same wrappers in the same order as before. That includes command, reference and pattern items, both the owned and the targeting variants, and link and separator items. Non-dependency entries and mismatched subtypes should still be excluded. An element with no matches should still yield an empty list. It would also help to check one Clients-based case and one inverse-reference case from the sibling wrappers, plus a typed getter returning null when Instance is null.